On the "Web SMS account" dialog, the "Auto-reply" and "With-name SMS" checkboxes on the right side of the "Web SMS site account" group sit too close to the left-hand fields, or get crowded against the group's edge, so the layout looks cramped and text may be clipped. The controls should have enough room, and the group and window should be wide enough to hold them.

Right now grpAccount is 330 wide inside a form whose ClientSize is 354 by 244. cboxAutoreply sits at x 210 and cboxWithName at x 210, in rows 80 and 104. Both are AutoSize, so each one grows to fit its text, and it grows out from that fixed left edge toward the group border. The column simply starts too far left, and the group is too narrow for the checkboxes and the fields beside them. I'll move both checkboxes 40 pixels right, to x 250. I'll widen grpAccount by the same 40, to 370, and widen the form's ClientSize to 394, so the 12-pixel margin around the group stays the same. Heights do not change.

I could instead turn off AutoSize or shrink the captions. But moving the column and widening its containers keeps the wording, and the auto-sizing does the rest. The radio buttons on the other form got a different fix: AutoSize removed and fixed sizes set. Here the checkboxes still auto-size, so that approach isn't needed. Other controls in the group may need to move or stretch with the extra width, and I still need to check the left-hand fields and the btnDelete position. To test, open the dialog and confirm that both checkbox captions show in full, do not overlap the fields, and stay inside the group border.